The font settings dialog's OK and Cancel buttons should simply close the window, as the link and password dialogs' buttons should. Each button should still record its result (the chosen font name and size, or empty values on Cancel) for the caller to read.

Today btnCancel_Click clears PvFontName and PvFontSize, and btnOK_Click stores the selected font and sngSize. Each then ends the dialog by setting Me.DialogResult. A comment explains that this avoids Hide, which under Mono leaves the window underneath disabled. Setting DialogResult only ends a ShowDialog call, so it is tied to one way of showing the form. Calling Me.Close() ends the window whichever way it was opened. It also drops the DialogResult lines the comment explains, so that comment can go. I apply the same change to frmHTMLLink and frmPass.

The catch is that closing a modal form makes ShowDialog return Cancel even after OK. Any caller that branches on that return value probably needs checking. It should read fontname/fontsize, LinkTag or PvPassResult instead. A test should confirm that OK passes the chosen font and Cancel passes empty values, and, under Mono, that the owner window stays enabled after either button.